In two-player mode, the game only notices a gamepad being unplugged for player one. Player two's input is checked against player one's controller state. If player two pulls their pad, nothing reacts. A disconnect from either player should be detected and handled the same way.

Right now the input handler computes gamePadDisconnected from the controlling player's gamePadState and from input.GamePadWasConnected[playerIndex]. It then passes that same flag to both ProcessInput calls, including the one for this.p2Index. Player two's processing therefore reacts only when player one's pad drops. An unplug on p2Index's pad never counts as a disconnect. The pause comment states the intent: unplugging the active gamepad should pause. That should hold for each player.

I'll compute a second flag for player two with the same shape. It takes !input.CurrentGamePadStates[(int)p2Index].IsConnected and requires that input.GamePadWasConnected[(int)p2Index] was true. I'll pass that flag to the p2 call only. I'm keeping the flags separate instead of OR-ing them into one, so each ProcessInput call still sees its own player's state. Whatever ProcessInput does with the flag probably then applies per player. Other places that pause on disconnect may need the same check, and that still needs a look. A test should check two things. Unplugging only player two's pad triggers the disconnect path for player two. A pad that was never connected does not count as a disconnect.